Several gameplay bugs need regression coverage. When raised walls from many tiles are merged into one mesh, later batches' triangles point at the wrong vertices. Obstacle rays sweep from too far back, so a car that has already passed the player can cast a ray back through them. After Retry, the completion time saved at the level checkpoint still counts from the first attempt. The octopus special may also never return to "none". Each behaviour should be pinned by a test so it stays fixed and is not silently lost.

The tests here cover running, retrying and specials, but none checks the merged wall mesh, the obstacle ray sweep or the saved level time. In the running test I'll find the MeshFromData object and read its mesh. If every batch's triangles point only at that batch's own vertices, then every vertex is referenced and the number of distinct triangle indices equals the vertex count. Bad batch offsets break that, because some vertices go unreferenced. I'll also require more than 8 vertices so the check really covers more than one batch. For that, the host fixture needs the left and right grass on separate materials with one shared fence material, so walls from both sides still land in the same mesh.

For the rays, a unit test is simpler than driving real traffic. After EngineHost.Reset I'll build an ObjectRays.RayTransform on a bare GameObject and call GetRay three times, moving the object to z -1 and then -1.5. The ray has to start at last frame's position, -1, and have distance 0.5. If the origin were stale, for example the first recorded position, the ray would reach back through a player the car has already passed. I'll compare with a tolerance of 3 decimal places.

For Retry, I'll read Time.time right after clicking Retry. I'll then trigger the checkpoint through the FillProps click and require park_completeTime to fall between 0.5 and the time elapsed since the retry. A value counted from the first attempt would exceed that upper bound. In the specials test I'll wait for the suit to end and then activate the octopus. Once isActive turns false, the status must report special=none, just as it does when every other special ends.